When I start typing in a cell of the item grid on the inventory voucher, the pick-list opens, but the key I typed does not reliably land in its box. Characters such as +, ^, % or ~ are garbled or lost. The list should open holding exactly the key typed and run its usual typed-text handling.

Right now the grid's KeyPress handler shows and focuses ListMasters, then calls SendKeys.Send(e.KeyChar) so the list's own key handling seeds the box. SendKeys reads its argument as a key-code string, so characters like +, ^, %, ~, braces and parentheses are taken as modifiers or syntax rather than literal text. I'd rather not build escaping for every special character. Instead I set TextBox1.Text to the typed character myself, put SelectionStart at 1, and then send a space followed by {backspace}. Those are real keystrokes, so the list still runs its typed-text handling, and the text ends as just the seed character. The consumed-items grid's ListMastersConsumed needs the same treatment.

There is one catch. In KPListBoxText's KeyPress, a pick-list refuses any key that no entry follows. If it refused the space, the backspace would then delete the seed character. So that check must let a space through. A test should check that typing +, %, ~ and an ordinary letter into both grids opens the list with exactly that character in the box. It should also check that a pick-list still refuses other keys that match no entry.